The sales order form still reaches goods, prices, the order bill id and the progress bar through an older layer of calls, while the other Stock forms now use the current goods, pricing and bill objects. Because the sales order form is out of step, it probably no longer builds or behaves alongside those forms. It should read goods ids, look up goods, work out unit prices by price type, pass the order bill id and report import progress the same way the other forms do. Today's behaviour must stay as it is, including which rows are skipped.

Right now the form reads the current row's goods id through rd_当前行.字段.商品Id. The batch price loop does the same with rd001.字段.商品Id, then fetches the goods from BasicInfo_business.GetBasicInfo_Goods_OneByStr_Cache with a cast to o_Goods, and prices it with Price_business.GetPrice(类型, og). The no-batch dialog gets its bill id from oPiao.字段.Id. The Excel import loop looks goods up through the same cache call and reports progress through frm_进度条.SetNum. The sibling forms are moving to biz_Goods.Query_oByID, row.oGoods and the new bill properties, so this file has to follow or it drifts from them.

I will read ids from oGoods.商品ID, look goods up with biz_Goods.Query_oByID, and take the unit price from frmD_SetType.Get单价(类型, goods). The order bill id becomes oPiao.订单票ID, and progress goes through AddValue with the same arguments. I am not writing the price to the row directly; it still goes through mod_销售明细.Changed by row index, so that method keeps its own handling. The guards stay the same. If the current row's id is below 1, no dialog is offered. In the loop, rows whose id does not parse or is invalid are skipped, and so are rows where the lookup returns null. One comment still talks about goods "not in the cache". Whether Query_oByID caches needs a look, and the comment may need rewording. I also need to check that AddValue takes its second argument as a position rather than an increment, or else the count will no longer run from 1 to Length.

Other things need attention too. Any place that still uses 字段 or the old business classes has to move at the same time. Tests should cover three things. First, the batch price change fills rows with valid ids using the price for the chosen type and leaves empty or unknown rows alone. Second, the no-batch dialog receives the correct order bill id. Third, the Excel import shows progress climbing to the number of imported lines.